Asking the player to rate the game currently throws NotImplementedException, because CreateRateDialog has no body. Whatever screen tries to show the rating prompt fails. It should open the rating dialog with the given title under the given parent. Confirm and cancel should be passed through as the player's choices.

Right now ComponentConstant.CreateRateDialog just throws. Any caller that wants to prompt for a rating therefore crashes instead of showing anything. This is part of a wider pass that fills in stubs: RaceManager, RaceUI, Playback and RaceGhostManager get real behaviour at the same time, so these screens are now expected to run. I want the rate dialog to be created by delegating to the dialog's own controller, though the big gift and gift dialogs still just throw.

I'll call RateDialogController.Create with the parent, title and the confirm/cancel delegates. The common and controller arguments aren't needed for this dialog, so I leave them unused but keep the signature, because existing callers depend on it. The method stays void. I still need to check that RateDialogController.Create accepts exactly these arguments, and how it handles a null cancel delegate. A test should open the dialog under a parent with a given title and check that it shows. It should also check that pressing confirm or cancel invokes the matching delegate.